The comment above the two inserts that place a new menu node and its first child describes the wrong resulting order, and it invites swapping the calls. It should state the real order, menu 1 then target then the selected node, so nobody "fixes" correct code.

The code inserts firstChild at currentNode.Index and then inserts target at currentNode.Index again. The first insert pushes the selected node down by one, so currentNode.Index has already grown when the second call reads it. target therefore lands between firstChild and the selected node, and the order is firstChild, target, selected node. The existing comment says the order is target, firstChild, selected node, and that swapping the two calls reverses it. Both claims misread how Index moves after the first insert. The code is right: menu 1 has to come just before the command that carries a block. Only the comment is wrong, so I leave the calls as they are and rewrite the comment to match.

I also want the new text to say why this order is wanted. That way a later reader will not "correct" it back. The history capture before the inserts stays untouched. A test should build a parent with one selected node, run this path, and check the sibling order: firstChild (menu 1), then the returned target, then the original node. It should also check that the returned node is target.